In the volume settings component, the code that loads the stored volume uses a vague local name and a throwaway variable for the slider. It should read clearly while keeping exactly the same behaviour: the same loaded value, the same scaling by magnitude, the same percentage label and the same slider position.

Right now the component reads the option from PlayerPrefs into a local called num, using DefaultFloat as the fallback. When magnitude is above 0 it divides by it; either way it then writes the result to the label formatted as "P0", and stores it in the slider through a temporary UISlider named component. The logic is correct, but num says nothing about what it holds, and the temporary is used only once. I'll rename num to value and assign sliderValue directly on the result of Slider.GetComponent. I'll leave the magnitude check, the division and the format string untouched, so the stored 2 with magnitude 5 still shows as 40%. The other option would be caching the UISlider in a field, but it is only used once in this method, so that adds nothing.

There is one edge case to keep: with magnitude at 0 or below, the value must stay undivided. The SetMusic branch that follows also stays as it is. This is a readability cleanup, alongside similar cleanups in SoundControl and CheckboxChecked. A test should check that the label text and sliderValue match for a stored value, both with and without a positive magnitude.